The placeholder initializer for the selector field in the housing view model is cluttered. It wraps an empty lambda in a redundant explicit cast to the action delegate type, which makes the declaration hard to read. I want it simplified so the field still starts as a non-null selector with a no-op callback.

The `_selector` field is initialized with a new `SelectorVM<SelectorItemVM>` at index 0. Its callback is an empty lambda that is cast explicitly to `System.Action<SelectorVM<SelectorItemVM>>` and wrapped in an extra pair of parentheses. The lambda parameter already names its fully qualified type, so the cast adds nothing. The compiler can convert the typed lambda to the constructor's delegate parameter directly. I'll drop the cast and the surrounding parentheses and keep the lambda, its typed parameter and its empty body.

Behaviour should stay identical. The field is still non-null before the constructor replaces it, and invoking the callback still does nothing. The one risk is overload ambiguity. If `SelectorVM` has several constructors taking an int and a delegate, removing the cast could make the call ambiguous. I still need to confirm that a build resolves to the same constructor. No other code needs to change, and there is no new behaviour for a test to pin down beyond a successful compile.